The form has two "..." browse buttons, one for the old database file and one for the old report database file. Their click handlers repeat the same open-file dialog logic word for word. This should be a single shared behaviour, so that any later fix to browsing lands in one place. Each button must still fill the text box beside it.

Right now btnOldDB_Click and btnOldReportDB_Click are nearly identical. Each one shows dlgOpenFile with the form as owner, and on DialogResult.OK it copies FileName into its own text box, txtOldDB or txtOldReportDB. The only thing that differs is the target field, and I can get that from the sender. So I'll merge them into one btnBrowse_Click and pick the text box by checking whether sender is btnOldDB. I'd rather do that than keep two thin wrappers around a helper, or tag the buttons with their text boxes, because with only two buttons a comparison is the smallest change.

The designer file has to change in the same step. Both Click event hookups need to point at btnBrowse_Click, or the build breaks because the old handler names no longer exist. One edge case: any sender other than btnOldDB falls through to txtOldReportDB. That is fine while only these two buttons use the handler. A test should confirm that each button still writes to its own field, and that cancelling the dialog leaves both fields unchanged.